This polling code carries dead weight that makes it harder to read and adds compiler noise. Some locals exist only to hold a value that is used once, such as a copy of the address string, a cached field count, and a copy of the formula string. A caught exception is named but never read. The goal is to tidy these spots so the code is easier to follow, with no change to what is polled, parsed or displayed.

Right now the method copies `o.ToString()` into `ipaddr0` and then again into `index0`, only to split on commas. Later it copies `pformula` into `i9` before splitting it. The schema loop stores `columnValue1.FieldCount` in `columns1`, and the empty catch declares `ex` without using it, which probably raises an unused-variable warning. I'll split `ipaddr0` and `pformula` directly, drop `columns1` in favour of reading `FieldCount` in the loop condition, and change the catch to `catch (Exception)`. The behaviour stays the same. The split results are identical. `FieldCount` doesn't change while the reader is open, so evaluating it on each pass gives the same bound. The catch still swallows everything, as it did before.

I'm not touching the comments that describe existing behaviour, including the throw from `int.Parse` when there are fewer than four parts, or the schema table that is never filled. I'm leaving the control flow and the `&` operators alone too. The matching file needs the same treatment for its `intColCount`, its unused `ex`, and the unused `dataGridViewRows` locals. No new test is needed. What matters is that the same inputs, including short address strings and "N/A"/"iperror" results, still lead to the same grid and table outcomes, and that the build is warning-free for these spots.